The three places that list files on a connected Android tablet still call `ReadFileList` with its old shape: an explicit `ContentType.AllFiles` argument plus `recursionDepthMax` and `searchDir` named arguments. The file-listing utility's signature has changed, so these call sites need to match it. After the update they must still search the same directories (`androidSearchDir` and `androidPicturesDir`) to a depth of 20 and return every file, as they do now.

Each of the three methods gets the tablet name from `pUtil[0]` and then calls `pUtil.ReadFileList(0, "", ContentType.AllFiles, recursionDepthMax: 20, searchDir: ...)`. Two of them pass `androidSearchDir` and one passes `androidPicturesDir`. The resulting dictionary is logged through `Logger.WriteSubProperty` with its count and `pUtil.ErrorMessage`. The utility's parameter list is changing: the depth argument is probably becoming `depthMax` and the directory argument `pathFragment`. The content-type argument also appears to go away from these calls. That only works if the new version returns all files by default, or no longer filters by type at all, and I still need to check that in the utility.

I'll rename the arguments at each call site and drop `ContentType.AllFiles`. I won't add a wrapper or compatibility overload, because the old names would then stay alive. One thing needs care: `pathFragment` suggests the path may now be matched as a substring rather than as a root directory. If so, results could include paths that only contain `androidSearchDir` somewhere inside them, and I need to read the implementation to know. A test should check that the same tablet tree gives the same file count and keys for both directories as before, and that `ErrorMessage` is still filled in when something fails.